Character layering is hard to use from scripts. Characters sit on oddly numbered layers, and several background layers exist that nothing seems to need. Scripts should be able to put a character simply in front of or behind another one. Each layer must keep its current offset behaviour.

This switch turns an x/y input into a per-layer offset through ax and ay. BG_02 through BG_09 share a "no move" branch. CHR_10 scales by -1.2 and CHR_09 by -1.5, so a nearer character layer moves further. The Prio enum is being cut down to two character layers, CHAR_00 (back) and CHAR_01 (front), for the new two-level character priority. The surplus BG_03–BG_09 values are probably going away too. This switch has to follow the enum or it stops compiling.

I keep the scales as they are: CHAR_00 takes CHR_10's 1.2 and CHAR_01 takes CHR_09's 1.5. The front layer still moves more, so parallax looks unchanged. BG_02 stays in the no-move branch. I still need to check every other use of the old names, and any layer-ordering table, so nothing refers to the removed values. A test should check that BG_02 gets no offset and that CHAR_01 moves further than CHAR_00 for the same input.